The main window reaches each of its display objects under many names at once. The contacts list alone is known as contactsDisplay, myContactsEngine, contactsEngine, _contacts, npcContacts, ContactStore and two long unreadable identifiers, and the history, chat, voicemail, select-contacts and status-manager objects have the same problem. Reading or changing the window means working out which alias points at what. Every use should go through the single real field for each object, so the code names things one way. Behaviour stays the same: filtering, sorting, list-view switching and cleanup keep working as they do today.

In this part of the main window, the three contacts menu handlers (MainMenuContactsAll_Clicked, MainMenuContactsVippie_Clicked and MainMenuContactsFav_Clicked) all go through myContactsEngine. Each one builds a filter Contact from tbFilterName.Text, calls ApplyFilter, re-sorts only when Contact.CurrentSortStyle has to change, adjusts lvContacts.Width against either lblFilterName.Left or pnlContactFilterStatus.Left, and sets ListViewType. myContactsEngine is only a read-only property that returns contactsDisplay. The field declarations hold a pile of these pass-through getters, some with readable names and some long, unclear ones. They all resolve to the same handful of fields.

Nothing is broken at runtime. The problem is that the same object appears under several names across the window's files. Someone reading the WeApi code sees PNFCLBIMENFNPBMCIGKCHGBPEPBPBNOKMFMM.IsSortSuspended and has no easy way to tell it is the contacts list. I want each display referenced by its backing field: contactsDisplay, selContactsDisplay, historyDisplay, voicemailDisplay, chatDisplay, frmAddContact and statusManager. After that, the alias properties can go.

I could keep the nicer aliases like myContactsEngine and drop only the unreadable ones. That still leaves two names for one thing. The backing fields are what the declarations actually hold, so using them directly is the least ambiguous choice. Because every getter returns its field unchanged, replacing a call site is a purely mechanical rename with no change in behaviour. I leave the debug log strings that mention myContactsEngine as they are. They are message text, and changing them is not needed for this cleanup.

The getters can only be deleted once nothing refers to them. In this file that means the ApplyFilter, SortItems and ListViewType calls in all three handlers, and the sort-style guard and width ordering around them stay exactly as they are. The other partial files need the same treatment. MainFormDeinitialize calls RemoveAll on each display, and its null check on the add-contact panel has to test frmAddContact, with the comment updated to match. The WeApi code uses the suspend/resume sort pairs, itemFindById and the updateAvatar calls. There are probably other uses in files I haven't gone through yet. Removing the properties makes the compiler list any missing site, so a clean build confirms the sweep is complete. Any reference through reflection or string names to these private properties would be unusual, but it still needs a quick search.

No new behaviour needs testing, so the check is that behaviour is preserved. Choosing All, Vippie and Favourites from the contacts menu should still filter by the typed name, and Vippie should restrict the list to contacts that have a profile. A re-sort should happen only when the sort style flips between display-name and rank order. The list width and the status panel's visibility should still switch as before. Deinitialising the window should empty every list without failing when the add-contact panel was never created.